The Create Meeting Room form in the Outlook add-in has three problems. It cancels every close, so it blocks Outlook from exiting or Windows from shutting down cleanly. If creating the meeting throws, for example on a network error or an unknown audio profile, the UI stays stuck waiting forever with no message. Pressing F1 for help fails because the user guide path is built from a URI string, not a file path. What is wanted is for the form to still be hidden and reused when the user closes it, for creation failures to show an error, and for help to open.

Today CreateMeetingRoom_FormClosing always sets e.Cancel to true and then hides the form. That is right when the user closes it, since the fields are meant to keep their values between showings. For an application exit or a Windows shutdown, though, cancelling the close blocks the exit. I will cancel only when CloseReason is UserClosing and still call Hide either way. Listing every other close reason to let through would be weaker than this single check.

The worker method calls rManager.CreateMeeting and sets _go only after the call returns. The UI thread waits on _go. So any exception, from Remoting or from the session.audioProfiles dictionary lookup on cbxAudioSelectedItem, skips the Set and hangs the UI. I will wrap the calls in try/catch/finally. On a failure the catch sets result to false, shows the "ErrorCreatingMeeting" resource string, and logs through TextFileLogger. The finally signals _go in every case. Moving Set into finally, and not just calling it in the catch, also covers a throw from the message box or the logger. One thing still needs a look: the MessageBox runs on the worker thread, so it has no owner window. Also, the "ErrorCreatingMeeting" resource key has to exist.

For help, Assembly.CodeBase is a file:/// URI, so GetDirectoryName gives a path that Process.Start cannot use. Turning it into a Uri and taking LocalPath fixes this. Location would also work, but with shadow copying it can point somewhere else. Tests should check that UserClosing cancels while ApplicationExitCall and WindowsShutDown do not, that a throwing CreateMeeting still releases _go with result false, and that the help path is a plain local directory.